When a speed blend profile sets walk and run speeds equal, the animation blend stays at the run value even when the player moves faster than run speed. Sprinting never blends toward the sprint animation. Above run speed, the sprint blend should still apply so these profiles animate correctly.

The blend calculation lerps from 0 to blendToWalk when playerSpeed is at or below speedWalk. It then returns blendToRun early whenever speedWalk and speedRun are approximately equal. That guard exists because InverseLerp over a zero-width walk-to-run range would divide by zero. The guard does not check playerSpeed, though, so every speed above walk returns the run blend. The sprint segment after it is never reached in that configuration.

I'm keeping the guard and also requiring playerSpeed <= speedRun. The degenerate range is only used where it matters, and faster speeds fall through to the sprint handling. The later check against speedRun then covers only the normal case. Dropping the guard entirely would bring back the zero-range division. The sprint segment probably has the same hazard if run and sprint speeds are equal, and that still needs a look. A test should pin down that with equal walk and run speeds, a speed at run gives blendToRun and a speed above run gives a sprint-range blend.